The action-dispatch code in the SmartAssist message handler holds its plugin lookups in variables named iuiplugin3, iuiplugin5, iuiplugin6 and iuiplugin7. The numbers carry no meaning, so a reader cannot tell which plugin each case works with: the scene plugin "F0900", the gesture plugin "F4004", or the plugin found by the action name itself. I want these locals given names that say what they hold, so the dispatch reads clearly and can be maintained safely. Behaviour, logging and return paths must stay exactly as they are.

In the switch over action, several cases fetch a plugin through UIConfig.ControlManager.Instance.GetUIPlugin and call SetPluginStatus on it when it is not null. The F0900 case passes TransmitMsgToScene(data) and then calls GetHostPluginResult(data). "scene_state" passes data to F0900. The tof gesture cases ("tof_right", "tof_click" and the others) pass the action string to F4004. After the switch, a fallback looks up a plugin by the action name and, if one is found, passes it data and returns. Each of these locals has a numbered name, and the gaps in the numbering hint at a naming scheme that no longer means anything. That is the whole problem: the names hide intent.

I'll name them by role. The two F0900 lookups become scenePlugin, the F4004 lookup becomes gesturePlugin, and the fallback becomes actionPlugin. Both case blocks with scenePlugin sit inside their own braces, so reusing the name in each is legal C#. I'm choosing not to pull the lookup-and-set pattern into a helper method, even though the repetition invites it. The cases differ in what they pass (transformed data, raw data, or the action) and in what follows (GetHostPluginResult, or a return), so a helper would blur those differences and turn a pure rename into a change in behaviour.

Nothing outside these blocks refers to the renamed locals, since they are scoped inside case braces or just before the fallback return. No other file needs to change. Because nothing observable changes, there is no new behaviour to test. Existing tests, if there are any, should still show that F0900 receives TransmitMsgToScene(data), that F4004 receives the action string, and that an unknown action goes to the plugin registered under that name. A build that compiles cleanly confirms there are no shadowing or scope conflicts.